When the player beats the hardest evil leader, the next target amount is higher than every leader's requirement, and picking the next leader then fails. The game should bring back the top leader again rather than break, and never pick a leader above the top one.

On a completed encounter, the code picks the first entry in EvilLeaderList whose RequireAmount is at least UserEvilLeader.NextRequireAmount. It then draws an index from that leader's Index up to Index plus the "EvilLeaderIndexUp" config, inclusive, because the integer Random.Range excludes its upper bound. If the top leader has just been beaten, NextRequireAmount is above every RequireAmount. FirstOrDefault then returns null, and reading evilLeader.Index throws. Even when a leader is found, the upward roll can go past the last leader's Index.

I fall back to EvilLeaderList.Last() and clamp the rolled index to Last().Index. I could instead cap NextRequireAmount where it grows, but repeating the top leader is the intended result, and handling it here covers any other path too. This probably relies on the list being sorted so that Last() really is the top leader, which I still need to check. A test should beat leader 3 with RequireAmount 2000 and check that the next one arriving is index 3 with 2000 again.